Each axle-layout class in the monitor sets its type id from a bare hex literal, such as 0x01 for the two-axle layout or 0x0A for five axles. Readers cannot tell which number means which layout without opening every constructor, and the same numbers probably turn up elsewhere where they can drift apart. I want every layout's id to come from one readable, named source that the code shares. The numeric values must not change, because they identify the layout, probably to the device, and existing behaviour has to stay exactly the same.

Right now every subclass constructor, from Axis_2 through Axis_3_S3, assigns id a literal next to axis_cnt and sensors_cnt. The numbering is not in layout order. Axis_2 is 0x01 and its S variants are 0x02 to 0x04. Axis_3 is 0x05 with S variants 0x06 to 0x08. Axis_4 and Axis_5 come last at 0x09 and 0x0A. Nothing in the constructors says why, so a reader has to keep a mental table, and anyone comparing a received id against a layout probably repeats those literals somewhere.

My fix is to give each id a name that mirrors its class: AXIS_2, AXIS_3, AXIS_4, AXIS_5, AXIS_2_S1 through AXIS_2_S3, and AXIS_3_S1 through AXIS_3_S3. Each constructor then assigns the matching name. Since no other file changes, the names have to live where these constructors can reach them without qualification. The likely home is the shared base class, declared as const so they stay compile-time values of the same type as id. I still need to check what that base class is and how id is typed. The other option is an enum, but that would change the type of id and every place that reads or compares it. That is more than this task needs, so I'm keeping plain constants.

The main risk is a transposed value. The constant names follow class names, but the numbers do not follow a simple sequence across them. AXIS_4 must be 0x09 and AXIS_5 must be 0x0A, not 0x03 and 0x04. Every axis_cnt and sensors_cnt value and the existing comments stay as they are. That includes the note that Axis_3_S3's six axles match the six overload flags in WeightError. After this, any remaining uses of these literals elsewhere should probably switch to the names too, but that needs a separate look.

A test should build each of the ten layout classes and check that id equals its old numeric value, from 0x01 for Axis_2 to 0x0A for Axis_5. It should also check that axis_cnt and sensors_cnt are unchanged and that all ten ids are distinct.